Recomputing a thermal-magnetic tripping curve's short fragment wraps misbehaves: the high and low wrap point lists keep points from the previous calculation, and the short fragment stops reporting changes afterwards. Each recalculation should start from clean wraps and leave change notifications working.

When the tripping curve is a thermal-magnetic one, this block takes the short fragment, sets its WarnOnChanged to false, and then fills CurrentAdjustmentWrap's PointListHighWrap and PointListLowWrap from per-unit values relative to In. It never empties those lists first, so a second run probably appends onto stale points, and the later indexed writes such as PointListLowWrap[i].Y may land on old entries. It also never turns WarnOnChanged back on for the short fragment, unlike the main fragment, whose flag is restored right after this block. After the first recalculation the short fragment therefore stays silent.

My fix clears both wrap lists right after disabling warnings, so the clearing raises no events, and sets shortFragment.WarnOnChanged back to true at the end of the block. Clearing is simpler than diffing against existing points and matches the intent of a full reinitialization. A test should run the calculation twice and check that the wrap point counts stay the same, and that a later edit to the short fragment raises Changed.